When an order is opened for restoration data and the user's company is not the order's contractor, the view ends up bound to the wrong order, typically a stale or null one left from a previous redirect, instead of the current order. Separately, the contractor order list can be added to the container while it is still null. Both paths should show the correct data without failing.

Right now the code calls createRedirectedOrderAsync only when RuntimeData.CurrentOrder.Contractor?.Uid matches the user's company Uid. That call is what sets createdOrder. Even so, the assignment of createdOrder to RuntimeData.CurrentOrder, and the SetOrder call on createRestorationDataViewModel, run on both paths. In the non-contractor case createdOrder was never set by this call, so it is probably null or left over from an earlier redirect. The current order gets overwritten with it and the view model receives it. I'll move the assignment inside the contractor branch, since only there is a redirected order produced. Then I'll pass RuntimeData.CurrentOrder to SetOrder, which covers both cases.

In the earlier else branch, guiContainerClient.Children.Add(contractorOrderListView) runs whenever the container is empty, whether or not contractorOrderListView exists. I'll add a null check on the view to that condition. A test should check that in the non-contractor case CurrentOrder is left unchanged and is the order handed to the view model, and that in the contractor case the redirected order replaces it.